The collection classes in Kingdee.ERP.HRMS.Form, namely FormItemCollection, FormItemAttributeCollection and FormCollection, all keep their contents in a private backing field named after its storage type. The name says what kind of container it is, not what it holds. Anyone reading the code has to work that out. The names should instead describe the role of the field: the items the collection holds. They should also read the same way in all three classes. Public behaviour must not change: Count, the indexer, CopyTo, enumeration, IsSynchronized, SyncRoot, and FormCollection's lookup by form name.

FormItemCollection wraps a private ArrayList field called _arrayList. Both constructors fill that field. One builds items from every row of a DataTable through FormItemFactory.Instance.GetFormItem(dataRow). The other builds them from a DataRow array through GetFormItem(dataRow, form). Every ICollection member delegates straight to the field: Count, IsSynchronized, SyncRoot, CopyTo and GetEnumerator. So does the indexer, which casts the element to FormItem. The only problem is the field's name. It repeats the type, so it carries no information about what the collection holds. I'll rename it to _items, which states its role.

FormItemAttributeCollection and FormCollection use the same pattern with the same field name. I'll rename the field in all three classes so they stay consistent with each other. In FormCollection the field is also used in the parameterless constructor, in the indexer that casts to Form, and in the loop of the name-lookup member that compares form.Name with formName. Each of those references has to change too.

I'm keeping ArrayList itself. Moving to a generic list or a typed base collection would change the element types, the casts and possibly the CopyTo and enumerator behaviour. That is a larger decision than a naming cleanup. Because the field is private, no code outside the class can reference it. Still, reflection or serialization that names the field would be worth a quick search, and I'd check for it. After the rename the compiler should flag any reference I missed. The existing tests, if any, should still pass without edits. A useful test would check that Count, indexing, enumeration order and CopyTo give the same results for a small DataTable as before. For FormCollection it should also check that the lookup by name still returns the matching Form.